When a shield-bearer enemy touching an "EscudoPacifico" object is walking left without a turn already queued, it does not reverse direction. It should bounce off the shield whichever way it is facing, so patrol behaviour stays consistent. The enemy test should cover this.

In IA_Escudeiro's collision handler, the "EscudoPacifico" branch sets direcao to 2 only when direcao is 1. I read direcao 1 as a pending left turn. An escudeiro with no turn queued (direcao 0) that is already facing left, with rotation equal to posicaoE, is also moving left, but the check misses it, so the projectile does not turn it around. I'll widen the condition to cover direcao 0 while facing left and leave a comment saying what "heading left" means. I'm checking the rotation instead of the velocity sign because the handler already compares against posicaoE, and velocity can briefly be zero during a turn.

In InimigoTests, I'll extend the patrol scenario. After the existing right-moving check, wait until the enemy is moving left again, put the projectile on the enemy's body, and assert that velocity.x turns positive. Then move the projectile away so the later Avistar sequence is unaffected. Because of that, the projetil lookup has to come earlier in the test.